In NarrativeTutorialTests, two tests each carry the same seven-line walk through the prologue. That walk reads the three opening lines, clicks after each one, and then waits for the narrative to end. If the prologue's wording or pacing changes, both copies have to be edited the same way, and it is easy to miss one. I want the prologue played through from a single place in this test class, so each test shows only what it actually checks. Both tests must keep exactly the same behaviour, including the line texts and the 300-frame wait for the narrative to finish.

Two tests in this class do the same thing right after NarrativeScreens() and Boot(). One goes on to wait for PR_HiddenObject to load, and the other starts MainStory_Intro with a 5-second timer. Before that, each calls ReadStep with the prologue's three lines in order, calls _narrative.OnButtonClick() after each, and then calls RunUntil until NarrativesManager no longer reports a narrative showing, with a limit of 300. The two copies match line for line. The duplication is simply a shared setup phase that nobody has pulled out yet.

I'll move the sequence into a private, parameterless helper called PlayPrologue and replace both copies with a call to it. I'm leaving NarrativeScreens() and Boot() out of the helper. That keeps it to "play the prologue" and nothing more, and it matches the pattern in the sibling test files, where OpenIdentificationForm and BuyFirstRepair hold one phase each. I'm not taking the prologue lines as parameters either. Both callers expect the same fixed text, and making it configurable would hide the assertion inside ReadStep behind data at the call site. A short summary comment on the helper is enough, since the texts live inline where they are checked.

The order matters and must not change. Each ReadStep comes before its click, and the final RunUntil has to finish before the caller carries on. The first test's scene wait and the second test's StartNarrative both depend on the prologue narrative having fully closed. Another narrative test in the class also asserts the second prologue line as NarrativeText, but it reads only part of the sequence, so it stays as it is.

This is a pure refactor, so no new test is needed. The two existing tests should pass unchanged. They still pin the exact prologue texts through ReadStep and the end of the narrative through the 300-frame wait, now in one place.